The Player script has redundant code that adds noise and probably triggers warnings. The coin pickup handlers store a literal amount in a throwaway local before passing it to CoinManage.CoinPlus. The rocket-count text handling also calls GetComponent to fetch a Text component from a field that already holds that Text. Clean these up with no change in behaviour, as part of a wider tidy-up of similar leftovers across the game scripts.

In the trigger handling, the "Coin" and "BigCoin" branches each declare an int adder, set to 1 and 20, and use it only once as the argument to cm.CoinPlus. RktCnt is assigned from GameObject.Find("Text0").GetComponent<UnityEngine.UI.Text>(), so it is already the Text component. Yet the code that sets its red colour, and RocketCountzero, which sets it transparent, each call RktCnt.GetComponent<UnityEngine.UI.Text>() again. That lookup returns the same component and costs a search each time. I'll pass 1 and 20 straight to CoinPlus and set RktCnt.color directly.

I'm not pulling the amounts out into named constants. They appear once each and the tag checks already make their meaning clear. The CoinManage lookup through Maincamera stays as it is, since caching it would be a different change. Behaviour should be identical: the same amounts are credited, the audio calls are unchanged, and the colours set are the same values. The one thing to check is that RktCnt is typed as UnityEngine.UI.Text, which its assignment suggests, so that .color resolves to the Text colour. A quick play test should confirm that coins add 1 and 20 and that the counter flashes red and then clears.